Several loops in this player-data class still use the placeholder loop variable name `VARIABLE`, the editor's snippet default. One is in the lookup that finds a trap queue by its host building uid, and two are in the code that sorts other players' decoration buildings into picked-up and on-show sets. The name says nothing about what is being iterated, breaks the usual camelCase convention for locals, and makes these methods harder to read and review. Please give these loop variables meaningful names. Behaviour must not change in any way.

Three foreach loops are involved. `GetTrapQueueFromBuildingUid` walks `_trapQueueDic.Values`, compares each entry's `HostBuildingUid` with the given uid, and returns the first match or null. The two decoration loops walk `_otherBuildingInfo` as key/value pairs. For each pair they look up `GdsBuildingBasic` by `Value.TypeId`, check that `basic` is non-null and `Decoration` is non-zero, and then test `Value.IsPickup`. One loop keeps the true case and fills `otherPackageDecorationBuildingDic`; the other keeps the false case and fills `otherOnShowDecorationBuildingDic`. All three call their loop variable `VARIABLE`. That is legal C#, but it reads like a constant, it is shouty, and it tells the reader nothing.

In the trap loop the elements are `TrapQueueInfo` objects, which is also the method's return type, so `trapQueueInfo` is the obvious name. In the decoration loops the element is a dictionary pair whose `.Key` and `.Value` are both used, so I name it `item` and keep the `.Key`/`.Value` access. I could deconstruct the pair into `(uid, info)` or switch to LINQ `Where`/`ToDictionary`. Either one changes the shape of the code, and deconstruction depends on the language version the project targets, which I'd have to confirm. A plain rename is enough here.

The conditions, the negation on `IsPickup`, the null check and the early return must stay exactly as they are. Only the identifier changes. No other files reference these locals, so nothing else needs updating, though a quick search for other `VARIABLE` loops elsewhere in the file is worth doing. No new test is needed. Existing behaviour is what should stay pinned: a matching host uid returns that queue and no match returns null, and picked-up decorations go to the package dictionary while placed ones go to the on-show dictionary.